In the sound toggle code, the `(float)` casts written when setting `AudioListener.volume` from the `soundActive` flag are redundant and add noise. They should go away, and audio should still turn on and off exactly as it does now, with the preference saved as before.

Both `ToggleSound` and `SetSoundOnOff` store `soundActive` in PlayerPrefs under "SoundActive". They save it, then set `AudioListener.volume` to `(float)Convert.ToInt32(this.soundActive)`. `Convert.ToInt32` gives 0 or 1. In C#, an int converts to float implicitly, and 0 and 1 convert with no loss, so the explicit cast changes nothing. It only makes a simple on/off mapping look like it needs special handling. I am dropping the cast in both methods and leaving the int-to-float conversion to the compiler.

I considered going further and writing `soundActive ? 1f : 0f`. That would read better, but it is more of a rewrite than a cleanup. It would also stop matching the `Convert.ToInt32` pattern that the PlayerPrefs line right above still uses. Behaviour is the same either way: volume is 0 when sound is off and 1 when it is on. `InitVolume` probably sets the volume the same way, so it is worth a look for consistency. The coin-spawn rename elsewhere is a separate tidy-up. A test only needs to check that the volume ends up at 0 or 1 after each call, and that the saved preference is unchanged.